In the install-tag parsing of the HP image provider, two local variables have misspelled, inconsistently cased names: regexInstaltag and matchInstalltag. They should be spelled and cased to match the InstallTag property they relate to. This makes the code easier to read and search. Parsing behaviour must not change.

The block that reads the install tag assigns hpImage.InstallTag. It then builds a regex that finds a date-time inside the tag value and, when that match succeeds, passes the matched text to ParseDateTime with DATE_FORMATS_INSTALL_DATETIME. The regex lives in a local called regexInstaltag, which drops an "l". The match lives in matchInstalltag, which has a lowercase "t". Neither matches the InstallTag property or installTagValue. Anyone grepping for "InstallTag" misses these locals. I plan to rename them regexInstallTag and matchInstallTag.

This is a pure rename of two locals that are only used within this block, so nothing outside needs updating. Three things stay exactly as they are. The regex pattern is untouched. The try/catch is untouched, so a value like "13/25/2020 10:00:00" still throws and leaves InstallDateTime null. The release date is still read afterwards. No new test is needed. If existing tests cover install-tag parsing, including the dotted AM/PM suffix and the invalid-date case, they should pass unchanged, and a build confirms no stale reference remains.